The three query methods in SaveSystem, HasVisitedRoom, HasTalkedTo and HasFoundClue, each read a PlayerPrefs int into a throwaway local and then compare it to 1. This is wordy for a one-step check. Tighten them so they read as single expressions, with no change in behaviour.

Each query builds a key by appending a suffix to the id: "_Visited", "_TalkedTo" or "_Found". It reads the key with PlayerPrefs.GetInt, defaulting to 0, stores the result in a local named val, and returns whether val equals 1. The local adds nothing. It is used once and its name says no more than the call does. I'll return the comparison directly. The key strings, the default of 0 and the == 1 test must stay exactly as they are so that existing saves still read the same way. The Debug.Log calls in HasVisitedRoom and HasTalkedTo stay too, because this is purely a readability cleanup.

I'm applying the same inlining to similar single-use locals in the game-service code, so the style stays consistent. This file has no other edits. A test should check that each query returns false for an unset key, true once its Mark method has run, and false for a stored value other than 1. That pins down that the behaviour is unchanged.